The code that packs and unpacks the units-selection data word repeats hard-coded bit offsets and widths (0/12 for category, 30/2 for rate, and so on) in several classes. Enum comparisons also use bare zeros. These magic numbers can drift apart between the writers and readers of the word. Each bitfield and sentinel should be named once and shared, and the word layout must stay exactly the same.

At the moment every class that builds or parses the AData word calls WriteBits or ReadBits with literal positions. In this file, ComposeSelectionUnitsData writes the category with (0, 12). HasDen compares DenominatorUnitType.UnitTypeIndex to 0. The dynamic-select and dynamic-edit categories repeat the same numbers for rate [31:30], den [29:25], num [24:20], decimals [19:17], the single-bit flags and the 12-bit category. Only the trailing comments record which field is which, so a layout edit in one place could silently break the matching reader elsewhere.

I'll give each field a named start/length or bit index, such as Category_bstart and Category_blength, probably on a shared base class so every subclass uses the same values. I'll also compare against MeasurementUnitTypeIndex.NONE instead of 0, on the assumption that NONE is 0. The turbine pulse-input code gets the same treatment with TurbineInput_t. The values must equal today's literals. Dynamic at bit 11 overlaps the category's [11:0]; I keep that as it is. A test should round-trip a composed word through the parser and check the bit positions are unchanged.